The Login and Dashboard scenes that the host builds start with the password-reset screen and the dashboard dialogs (date selection, country selection, email-address change, password change) active but merely invisible. They should start switched off until opened, so the scenes behave as the game does and the account tests are trustworthy.

Right now the scene builder only passes these screens to Hidden, which probably just makes their canvas groups transparent. Their GameObjects stay active, so their components' lifecycle methods probably run as soon as the scene loads, which the game's own screens probably do not do. Their text may also show up in the host's "show" output. The profile screen is already deactivated explicitly, but its sibling dialogs and the login's password-reset screen are not.

I won't make Hidden deactivate everything. It is also applied to screens that must stay active to be faded in, such as login.canvasGroup, login.login and dashboard.canvasGroup. So I will deactivate just the password-reset screen and the four dashboard dialogs right after hiding them. I still need to check that the code opening each dialog activates it before fading it in. Tests should confirm that these screens start inactive, that they open and work correctly from that state, and that their text does not appear before they are opened.